Computing the rectangle bounds of a grid cell selection throws when the selection is empty, because the minimum is taken over no cells. An empty selection should quietly report that it is not a rectangle, with all bounds zero, so callers need not guard against it.

Right now GetRectangleSelectionBounds turns the cells into two lists, one of column indices and one of row indices, and then calls Min on both. On an empty selection Min throws. The doc comment even states that callers must not pass an empty selection. That is a trap, because an empty grid selection is an ordinary state. I would rather handle it inside the method than add checks at every caller, and some of those callers may be the public overloads that forward to it. So if the row list is empty, I set firstRow, firstCol, rows and cols to zero and return false. That keeps the comment's promise that the out values are always set. Checking only tmpRows is enough, since both lists come from the same cells and have the same length.

The doc comment needs rewriting to describe the new behaviour. A test should pass an empty cell collection and check that the result is false with all four outputs zero. It should also check that a one-cell selection still gives a 1×1 rectangle at that cell.